The motion protection controllers take a predicate named axisFilter that decides which axes get transition protection. The name reads like a generic filter and hides what it means. It should say plainly that it marks axes as protectable, so callers and readers know its purpose.

Right now the primary and secondary MotionProtectionController instances are each built with a named argument, axisFilter, passed as (a) => a.IncludeInTransitionProtection(). Only the primary one gets allowLogging. Both set AlwaysUseStaticSpeeds to true and MinimumProtectionDurationSec to 1. The lambda answers a yes/no question about whether an axis takes part in transition protection. "Filter" doesn't say that, and it leaves unclear whether true means the axis is kept or removed. I'm renaming the constructor parameter to isProtectable, which states the meaning directly. I'm not adding a second overload or an alias, because that would leave two names for the same concept.

Since the call sites use named arguments, renaming the parameter in MotionProtectionController will break every caller that still says axisFilter. These two construction sites get updated. Other files probably construct the controller the same way, so I still need to search for them and update each one. Behaviour stays the same: same predicate, same initializer values. A test only needs to confirm the code compiles and that axes which return false from IncludeInTransitionProtection remain unprotected.